The pager's button-toggling helper in PageObj is named ForAnbledBut, and its parameter is called boo. Both names are misspellings or unclear, so anyone reading the paging code has to guess what they mean. Rename them to plain, correctly spelled names that say the helper enables or disables the left and right buttons. Paging behaviour must not change. This belongs with similar spelling cleanups elsewhere in the project.

Right now ForLeftBut and ForRightBut call ForAnbledBut(false) first. If the page can move, they tween content by 440 along x over 0.26 seconds, and the completion callback calls ForAnbledBut(true). At the bounds, meaning pageIndex 1 on the left and 5 on the right, they re-enable the buttons straight away. The helper just sets leftBut.enabled and rightBut.enabled to its argument. The only problem is the naming: "Anbled" is probably meant to be "Enabled", and "boo" says nothing. I'll rename the method to ForEnabledBut and the parameter to isEnabled. I'm keeping the existing "For" prefix so it matches ForPageText, ForLeftBut and ForRightBut, not adopting a different naming style.

The helper is private, so the call sites here should be the only ones to update. That means both initial disables, both completion lambdas, and both else branches. It's probably still worth searching the project for the old name in case it is referenced by string somewhere. Nothing about the logic changes: the bounds, the 440 offset, the tween duration and the "/5" text all stay exactly as they are. A quick manual check should confirm that both buttons still go disabled during a tween and come back enabled afterward and at each end.